Two problems in the rod selection screen. The posture image can come up blank or fail, because it is built from a stream that is closed right after loading and the image does not reliably read its data first. Also, when the chosen model number has no row in the press data, the code reads an invalid index and fails. The image should always display, and a missing model should show a warning telling the user the model number was not found.

In the posture-image block, a BitmapImage is built from a stream inside a using-style block. The existing comment says the code relies on BitmapImage reading the data during EndInit, but nothing forces that. With the default cache option, WPF may decode lazily, after the stream is already disposed. Setting CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit makes it read everything up front. That is the smallest fix. Copying the stream into a MemoryStream that stays alive would also work, but it adds a lifetime to manage for no gain. I also need to reword the comment so it says OnLoad is what guarantees this, not an assumption.

In the press lookup, a loop looks for the matching row and records pressNum. It then clears pressdata, puts a 0 at index 0 and parses columns 1 onward, so pressdata[1] to [3] become Press_Max, press_Temp and press_Min. If nothing matches, pressNum probably stays at a negative starting value, and pressdt[pressNum] throws. I'll check for pressNum < 0 and show a warning box with "型番が見つかりません" and the caption "RX-Toolbox". The parsing goes in the else branch, and the loop stays as it is. On a miss, pressdata and the three fields keep their previous values, so any code that later reads them should still be checked. A test should cover an unknown model, where the warning appears with no exception, and a known model, where the three values match CSV columns 1 to 3.